After the robot wins through the cannon path, it sometimes plays the lose sound instead of the win sound. This happens when the previous round ended in a loss. The cannon win should always play the win sound, regardless of how earlier rounds ended.

The blast end sequence, StartRobotBlastEndSequence, waits moveTime minus 0.4 seconds. It then branches on didLose to choose between robotSFX.PlayLose and the win sound. The method that starts the cannon win sets the WinIntro trigger, the WinFloat parameter and the idle eyes, but it never sets didLose. As the existing comment admits, the flag keeps whatever value the last DoToWin or DoToLose left. So after a loss, a later cannon win reads a stale true and plays the lose sound.

The smallest fix is to clear didLose in the cannon-win method before starting the coroutine. That mirrors the existing handlers, probably DoToWin, which set the flag before the sequence reads it. I'd rather do that than pass the outcome into the coroutine, because the other callers probably rely on the flag as it is. The stale comment goes once the fix is in. A test should run a loss and then a cannon win, and check that PlayLose is not called.